Two pickup bugs need fixing. A points or time pickup clicked after its 4-second scoring window but before it disappears at 5 seconds gives negative points or time instead of nothing. A life bonus that is hovered in the same moment its hold completes grants two lives instead of one. Late pickups should be worth zero, and a life bonus should pay out exactly once.

BonusPoint.spawnPoints scales MaxPoint by (LifeTime − elapsed) / LifeTime, and BonusTime does the same with 14 seconds. Both truncate to an int. Once the elapsed time passes LifeTime, that ratio goes negative. The pickup is still clickable until it leaves, so a late click takes points away or shortens the clock. I'll clamp the amount at zero in both methods. I'm not going to stop the click itself, because the pickup is still on screen and should just be worth nothing.

BonusLife pays out in two places: in OnHover, and in Update whenever timerPress reaches neededTime. If both fire around the same frame, spawnPoints and destroyThis both run twice. I'll guard both paths with !AlreadyDestroyed so only the first one counts.

The tests need to cover a few things. On 01_Plage and 02_Chrono, a pickup clicked at 4.5 s should leave the score unchanged and the clock within a small tolerance. For the life bonus, hold until the second timer passes 1 s, then hover and release, and assert RemainingLife is 6.